When a web request comes back with an empty body, the load request never reports that it is finished, so callers wait forever. HTTP error statuses such as 404 or 500 are also not treated as errors. Empty responses should complete, and HTTP failures should surface as errors.

Right now `Update()` in `WebRequestData` only returns true when `op` and `webRequest` are done and `downloadHandler.data` is non-null with a length above zero. A request that completes with no body therefore never counts as done, and anything polling `Update()` hangs. The error check sets `message` from `webRequest.error` but returns only `isNetworkError`. An HTTP error status therefore leaves `message` filled while the request still reports success. Probably an error page often comes back with an empty body, so the two problems show up together.

I'll make `Update()` depend only on the operation and the request having finished. Whether a body arrived becomes the job of `GetBytes()` and the error check, not the completion signal. The error check should also return true for `isHttpError`. I still need to check how `GetBytes()` handles null or empty data, and whether callers read bytes before checking for errors. Tests should cover three cases: an empty 200 response finishes with no error, a 404 finishes and reports an error with a message, and a successful body still arrives intact.